The daily change value source never produces a value. The watchlist needs each symbol's daily change, in both pips and percentage, measured from the current bid against the daily open. It should stay empty until both of those prices are known.

The source already subscribes to the symbol model's QuotesChangedEvent, calls Invalidate when quotes change, and removes its listener on Dispose. What is missing is the override of CalculateValue, which is the place that turns the model's state into a PriceDeviation? after invalidation. I base it on the bid rather than the ask or a mid price, because the companion sign source, which compares the bid to the daily open, is being written the same way and the two should agree.

Bid and Open can both be null before the first quote or daily data arrives, so I return null in that case rather than some placeholder. That differs from the sign source, which falls back to DeviationSign.Zero. The pip and percentage figures come from the injected _priceDeviationCalculationService, and the pip figure uses DigitsInfo.PipSize. Tests should cover: null when either price is missing, correct pips and percentage once both are present, and a recomputed value after a quote change.